Several async methods in the Delo identity module's session caching service store an awaited result in a temporary local variable just to return it on the next line. This adds noise without adding meaning. They should return the awaited result directly, with the behaviour left unchanged.

Right now GetAltFunc runs the WapiSessions query filtered by IslSid and projected to Sid, puts the SingleOrDefaultAsync result into a local named row, and returns it. Both GetWapiSessionAsync overloads do the same thing with the result of GetOrAddAsync, after their early returns for an empty sid or a missing islSid. The local gives no extra clarity and makes it harder to scan the methods. I'll return the awaited expression directly. I'm keeping await and async rather than returning the Task itself, so exception and cancellation behaviour stays the same. The guard clauses stay as they are.

The same cleanup applies to SessionManagerDelo and the OS identity login code. There, the explicit cast of logger in the base constructor call also looks redundant, probably because the type already converts implicitly. That needs a compile check. Nothing here changes behaviour, so the existing tests should keep passing. That includes the default results for null or empty keys and the SingleOrDefault semantics.